Several places that instantiate UI and card prefabs use local names that mislead readers. Examples are `mbody` for a steal row in the recap screen, `_girlUIObject` for a draw-card widget, a local called `gameObject` that shadows the component's own property, and `btnSprite` for an Image. These should be renamed to say what they hold, with no change in behaviour.

In ScreenRecap, a history line that is a Context.SpecialHistorySteal gets its own row built from stealModel under locator. The Image in that row gets the stolen card's sprite and the Text gets line.msg. The code then continues, so the basic row is skipped. The local holding that row is called `mbody`, which is unclear. Renaming it `stealBody` says it is the steal row. The same problem shows up elsewhere: DrawingBoard and Cemetery call the widget `_girlUIObject`/`_girlUI`, and Deck names a local `gameObject`, which shadows MonoBehaviour.gameObject. ScreenSelectCardsSpecial says `draggablePref` for an instance, not a prefab, and SelectTargetButton calls an Image `btnSprite`.

The renames are purely local, except the private field btnImage, which is used only inside SelectTargetButton. Renames are cheaper than restructuring the instantiation code, and nothing else moves. Nothing here needs a new test. A quick play-through of the recap steal rows, card draws and target buttons is enough to confirm nothing changed.